Indexed node properties go stale once a value is overwritten. When a node that already has a value for an indexed label is given a new value, lookups by the old value (or its tokens) still return that node. Nodes with no value for a label also cause trouble: building an index over a label with gaps can pass null to a tokenizer or group on null keys. An equality test on a node beyond the label's stored values can throw instead of returning false. Indexed lookups should reflect only current, non-null values, and missing values should quietly fail to match.

The setter in this value store has three branches. It appends when the collection's Count equals nodeIndex, pads with defaults when nodeIndex is further out, and overwrites in place when Count is greater than nodeIndex. The overwrite branch just assigns the new value. If the label is indexed, the old value's index entry, or each of its tokens' entries, still lists the node. Later the node's new value is presumably added to the index, so the node ends up under both old and new keys. Before assigning, I need to remove the node from the entries for the old value. I'll write a small helper that takes the label, node and old value. It does nothing if the old value is null or the label has no entry in Tokenizers. Otherwise it computes the tokens, falling back to the value itself when the tokenizer is null, removes every occurrence of nodeIndex from each token's list, and drops a key once its list is empty so the index doesn't collect dead keys. Null tokens get skipped.

The bulk index build has the null problem too. Padding fills gaps with default(T), so for reference types values can hold nulls. The tokenizer path would call tokenizer(null), and the plain path would group on a null key. I'll filter out nulls while keeping the original positions before tokenizing. That means projecting to key/position pairs first, filtering, and then tokenizing from those pairs rather than using SelectMany's own index.

The equality predicate already guards against MaxNodeIndex and null values. But MaxNodeIndex is global, and a particular label's list can be shorter than it, so Get can go out of range. I'll add a bounds check on Values[labelIndex].Count. That keeps the promise in the comment that this comparison returns false rather than throwing.

Tests should cover four cases. After overwriting an indexed value, a lookup by the old value no longer finds the node and a lookup by the new one does. With a tokenizer, the old tokens lose the node and emptied keys are gone. Building an index over a label with unset gaps works without calling the tokenizer on null. The equality predicate returns false for a node whose index is past the label's stored values but within MaxNodeIndex.